The test for preparing the runtime folder computes the loader's SHA-256 itself, so it duplicates the program's own hashing logic. If the program's hash format ever changes, the test drifts. The test should derive the expected folder name from the program's own hash.

Right now PrepareWritesTheLoaderAndRewritesItWhenChanged builds its expected folder name by creating a SHA256 instance, hashing the bytes from Program.Get("loader.x64"), and formatting them with BitConverter.ToString and a dash strip. It then compares Path.Combine(Program.Root, "Runtime", "x64-" + the first 12 characters) against what Prepare returns. That is a second, hand-written copy of the naming rule. The program probably already has a private helper named Hash that does this, so if its casing or algorithm changes, the test breaks for the wrong reason or hides a real change.

The test already reaches private members through Call, the same way it invokes Prepare. So I'll get the hash from Call("Hash", loader) and cast it to string. This drops the only use of System.Security.Cryptography, so that using can go. I still need to check that Hash takes a byte array and returns a string. The assertion on the 12-character prefix and folder layout stays the same.